The marker display-type enum lives inside the marker class and uses lowercase members. That makes it awkward to reference and out of step with the project's other enums. It should become a standalone enum with uppercase members, and every caller should keep working exactly as before.

In the UI marker manager, CoreMarker.displayType is checked against CoreMarker.MarkerDisplayTypes.none in two places. The first is the loop over markerList, which removes and closes each marker when display is off. The second guards the loop that instantiates a CoreUIMarker for each entry in copyList. Once the enum moves out of CoreMarker to top level and its members are renamed to uppercase, both references stop compiling. So I point them at CoreMarkerDisplayType.NONE. The comparisons stay the same (== in the teardown, != in the spawn guard), so behaviour doesn't change.

I could leave a nested copy inside CoreMarker to avoid touching callers. But C# has no enum aliasing, and two parallel enums would drift apart, so I'd rather update every caller. The type of the displayType field itself is defined elsewhere, and it and any other users of MarkerDisplayTypes, including serialized values or inspector settings, still need a look. A test should confirm that NONE closes the existing markers and creates no new ones, and that any other value still creates markers from copyList.